The Storage reference in the Remote Config download code is named `xlsx_ref`, as if the file were always a spreadsheet. The download takes whatever file "AndroidURL" points to. The name should match that, so readers are not misled about what is fetched or how it is handled.

The download method gets `FirebaseStorage.DefaultInstance`, builds a `StorageReference` with `GetReferenceFromUrl`, passing the string value of the "AndroidURL" remote config key, and calls `GetFileAsync` on it to write the file to `local_url`. It attaches a progress callback that logs byte counts and passes `CancellationToken.None`. Nothing in that path checks or depends on the file being an .xlsx. Still, the local is named `xlsx_ref`, which suggests a format limit that the code does not enforce.

I will rename the variable to `file_ref` at its declaration and at its single use in `GetFileAsync`, and change nothing else. It is a local, so the rename cannot reach other code. A fuller rework could generalise other spreadsheet-specific wording in the file, but that still needs a look on its own. No behaviour changes, so no new test is needed. An existing download test, if there is one, should still pass.